The event handlers behind the main form's menus, toolbar and context menus have names that don't match what they do. "批量导入文档" is wired to ShowSearchPanel. "选项..." goes to OnShowHelpClick. The import-with-tag items call ExportArticles_Click, which imports files. The tag list's MouseDown is handled by TagListView_MouseUp. OnFormActivated is hooked to Shown, while OnFormActivated2 is hooked to Activated. Reading or changing this code means checking each handler's body to learn what it really does. I want every handler and related field named for its actual role, with no change in behaviour.

The form's setup wires each control event to a handler, and many handler names describe something else. The "新增词汇搭配" items in both menus call SelectTagsTab, whose body only calls OpenEditor(3). The tag-context "新增提纲" through "新增全文" items call OpenEditorMode0_Click to OpenEditorMode4_Click, which pass the mode and GetSelectedTagName() to OpenEditor. The two "导入文档...(&I)" items call ExportArticles_Click, but its body calls ExportService.ImportFiles. In every case the behaviour is right and only the label on it is wrong.

The form lifecycle handlers are the most misleading pair. OnFormActivated is attached to Shown, yet its comment says it runs on every activation and reopens the library dialog each time. That comment is false for a Shown handler, which fires once when the form first appears. The handler actually attached to Activated is OnFormActivated2. It checks an IsBusy flag that really means units were added from the detail editor, then increments tag counts and restores tab results. I want to rename these to OnFormShown and OnFormActivated, correct the comment to say the code runs once at start, and rename IsBusy to UnitsAdded. The doc comment on the repository-changed handler refers to that flag and has to follow.

I'm fixing the names rather than moving handler bodies between controls. Moving bodies would risk changing which action a click triggers, and the goal is zero behaviour change. A pure rename is also easy to check: the compiler catches any reference I miss, because the setup code names each handler directly. The same handlers are reused across the menu bar, the toolbar and the two tag context menus. So each rename has to reach every wiring site: both the menu item and the toolbar button, or both copies of a menu item.

Several names beyond the handlers need the same treatment, since they feed into the same confusion. lastStatusText holds the tag name captured before an inline rename, so it becomes tagNameBeforeRename. selectedFolderId becomes rightClickedTagName. SelectTitle, called after a rename and on tag selection, searches by tag, so it becomes SearchTag. ClearContentBody, attached to ContentBox.Validated, saves the content, so it becomes SaveContentBody. I also plan to rename TagListView_MouseUp to TagListView_MouseDown to match the event it handles, and OnTabSelecting to OnTabSelected for MainTabs.Selected. The control fields themselves, like printMenuItem or zoomInMenuItem, are also poorly named, but their Name strings already carry the meaning. Renaming them is a larger edit to the setup code, so I'm leaving them for now.

For the edge cases, MouseDown keeps its right-button branch as it is, and the rename alone must not change when the context menu appears. The Shown handler still clears TagTree.SelectedNode and shows the open-library dialog when no library is open or under ChooseWhenLaunch. I also need to search for any other callers of the old names outside the setup code, such as shortcut handling that probably calls the same click methods, and update them.

A test should confirm that each menu, toolbar and context item still opens the same editor mode as before. It should check that the import items still import with the selected tag, and that "选项..." still opens settings. The open-library dialog should appear only when the form is first shown. Tag counts should refresh on reactivation only after units were added. An inline tag rename should still update the database, the tree node and the opened templates under the old name.